The space usage code in the SpaceAdmin module uses local names that say nothing about what they hold. These include `obj` for the row drawn in the indicator column, `table1` for the table being edited or refreshed, `view2` where there is no other view, and `obj` again as a lambda parameter. This makes the grid handlers hard to read and easy to misread during review. The goal is for each of these locals to name what it actually holds, with no change at all to behaviour. This continues the same naming cleanup being done in neighbouring DB2 files.

The space usage code is full of handler-local names that describe their type or position, not their role. The tablespace focus handler finds the index with `FindIndex(obj => obj.Name == ts.Name)`. The row indicator drawing handler casts the row to `SpaceAdminObject` and keeps it in `obj`, then switches on `obj.Status` and checks `obj.Altered`. The add-table path stores the focused grid view in `view2`, although no `view` exists in that block. `editTableButton_Click` and the refresh loop both call the focused or iterated `SpaceAdminTable` `table1`. None of these names is wrong, but `table1` and `view2` suggest that a second table or view exists, and `obj` hides that the value is a grid row.

I want every rename to be purely local so the compiled behaviour stays the same. The lambda parameter becomes `tablespace`, which reads naturally against `ts.Name`. The drawn row becomes `rowObject`, not `obj` or `row`, because `GetRow` returns the underlying object and `e.RowHandle` is already the row handle. `view2` becomes `view`. `table1` becomes `table` in both places.

One option is to extract the status-to-image mapping into a helper while I'm in that handler. I'm not doing that. The `goto default` that resets `Handled` for unaltered existing rows is subtle, and restructuring it would mix a behaviour risk into a rename. The same goes for the direct cast in the tablespace handler: the comment says it throws if the focused row is not a `SpaceAdminTablespace`, and that `FindIndex` yields -1 when no name matches. Both stay exactly as they are.

The main thing to check is shadowing. In the add-table block, renaming `view2` to `view` is only legal if no `view` is already in scope in that method. In C# an outer declaration, or a later one in an enclosing scope, would cause a compile error, not silent shadowing, so the build will tell me. I still want to look at the whole method body first. The same applies to `table` in `editTableButton_Click`, which already declares `view` and now `table`. I need to confirm there is no field or property named `table` whose use inside the method would now bind to the local. In the refresh loop, `table` sits inside a `foreach` over `rows`, and the enclosing method must not declare another `table`. In the lambda, `tablespace` must not clash with a local of that name in the handler.

No other code has to change, since every renamed symbol is a method local or a lambda parameter. This fits the cleanup happening in sibling DB2 classes, where names like `list`, `text`, `array`, `num` and `obj` become `availableColumns`, `token`, `tokenBytes`, `offset` and `propertiesTrl`. The remaining files touched in that effort are probably the same kind of edit.

For verification, a clean build is the key check, since any scope collision fails it. Behaviour tests, where they exist, should pin down that focusing a tablespace row still selects the matching tablespace index and reloads containers. New rows should still draw `imageStatus.Images[1]`, altered existing rows `Images[2]`, and unaltered existing rows should fall through to the default with no custom icon. Editing a table should still propagate `Cardinality` to `Rids` on indexes matched by exact schema and name. Refresh should still reset non-new tables to `Existing` and unaltered, and reload those flagged `DatabaseObject`.